In the favorite-move code, two local helpers have names that mislead readers. The one that finds an item's containing folder is called a "predecessor", which sounds like a neighbour in a list rather than a parent in the tree. The one that returns a folder's working child list is called "destination", but it also serves the old parents that items are taken out of. Anyone reviewing the move logic has to re-derive what each helper means. I want names that say what each helper does, with move behaviour left exactly as it is.

The move routine defines two local functions. `GetPredecessor` returns an item's parent. When `parentsOf` is null it defers to `parentOf`. Otherwise it groups the references by `idOf` with ordinal comparison, keeps one per ID, throws if more than one distinct folder remains, and returns the single reference or null. Its results feed `GetParentHierarchyIds` for the destination and for each moved item, and they fill `oldParent`. The second function, `destination`, returns one working copy of an owner's child list per owner. It reuses the entry already kept in `lists`, so repeat requests see the same list. It is called for `parentItem`, then for every old parent in a preparation loop, then again in the removal loop to get the `source` list.

Neither name fits. "Predecessor" suggests ordering, not containment, and the surrounding comments and the error text ("不能将收藏夹移动到自身或其子收藏夹中") all talk about parents and sub-folders. "destination" is wrong for most of its calls, because it returns the old parent's list, the place items are removed from. So `var source = ... destination(old)` reads like a contradiction. The comments already use the word "staged" ("The target is staged first", "staged list"), so `Stage` ties the function to the vocabulary already in the file. `GetParent` says plainly what the other function returns. I considered a longer name such as a get-or-create-working-copy form, and I considered inlining the lookups. Inlining would repeat the de-duplication and list-sharing logic, and a long name adds noise without saying more than the comments do.

This is a pure rename, and I have to keep every call site in step: the two hierarchy calls and the `oldParent` assignment for the parent helper, and the target, preparation and source calls for the staging helper. The order of calls must stay the same. Staging the target first means that when an old parent is the target, the same copy is edited, so removal indices stay aligned with insertion. Every affected list must also be prepared before the save lane is taken. The multi-parent refusal and its message must be unchanged.

Sibling files have similar naming cleanups in the same spirit. `itemsById` becomes `items` because it is a plain list. `link` becomes `saveReOpenHistory` in the migration. The misspelled `Tempalte_data` and `Template_action` become `DataTemplate` and `ActionTemplate`. I'd keep them together so the naming pass is consistent.

Since behaviour must not move, the tests to lean on are the existing move tests, and probably a few more. Moving within the same parent should still produce correct ordering. An item referenced by two distinct folders should still be refused with the same exception, while one folder listing it twice counts as one parent. Moving a folder into its own descendant should still throw. Selecting a folder together with one of its descendants should still be refused.